The ART mark classes call the display and page helpers through several different names for the same job. One checks whether an orientation swaps the drawing axes, and different files call it NeedSwapOrientation, FinalOrietationIsRotated, IsVFlipUsedToOriantate, DoInverse or just "a". Another maps an orientation to a GDI RotateFlipType, and it too has several names. The orientation enum members and the page's mark renderer or hit tester are also referred to inconsistently. The ART code should build against one consistent set of names, and rotated text and hit testing should behave exactly as before.

In this file the text overlay that draws the message first asks ImGearPageDisplay whether the converter's FinalOrientation swaps axes, using NeedSwapOrientation. If it does, the file exchanges the message rectangle's height and width for the bitmap size. It then draws the string upright and asks GetRotateFlipTypes for the RotateFlipType to apply. An offset helper switches on ImGearOrientationModes using run-together names such as BOTTOMLEFT and TOPRIGHT. HitTestDevicePoint hands hit testing to ImGearARTPage.userHitTest and returns OUTSIDE when that is null. The sibling mark files do the same work through differently named members: FinalOrietationIsRotated, IsVFlipUsedToOriantate, DoInverse, "a", DebugDrawer and HitTester. So the names are the problem, not the logic.

I'm settling on one name per concept. IsDrawOrientationVertical covers the axis-swap check, and ConvertOrientationToRotateFlipType covers the GDI mapping. The enum members become underscore-separated, such as BOTTOM_LEFT and RIGHT_TOP. The page field the marks read for hit testing becomes m_markRenderer, which an IMarkRenderer-typed local in another mark also reads for HitTest. I could leave old-named forwarders in place, but that would keep the split alive. Renaming every call site is cleaner and lets the compiler find any I miss.

The semantics have to stay identical. The swap branch must still pick the same orientations. The enum cases must map one-to-one: LEFT_BOTTOM still yields (0, -Width) and RIGHT_BOTTOM still yields (-Height, -Width). TOP_LEFT must still fall through to default with no offset. The null check on the renderer must stay so hit tests still return OUTSIDE when no renderer is set.

Other files need matching updates. The combine helpers (MakeFinal and Combine) become CombineModes. Unused ImageGear.Formats.Vector usings go. The page-display constructor and the buffer and filter types in the 3D mark change as well. Anything else that touches the renamed members still needs a look. A test should draw a text mark under each orientation and check the bitmap size and rotation against the earlier output. It should also check the offset for every enum value and confirm that HitTestDevicePoint returns OUTSIDE when no renderer is registered.